The constructor bindings in the notification namespace name their local JNI argument buffer `__dps`. The name says nothing about its purpose, and the comments around it already call it "the argument array". Readers going through these constructors, which pass four or six dependency handles to Java, have to work out what the buffer is. I'd like the local renamed in each affected constructor to something that plainly reads as the constructor's argument list. This is a readability cleanup only. Slot order, null handling, handle ownership and the create-instance sequence must behave exactly as they do now.

Each constructor stackallocs a `JniArgumentValue` buffer sized to its parameter count: four slots here and six in the sibling constructor. Each slot is filled with the dependency's `Handle`, or `IntPtr.Zero` when the argument is null. The code then calls `StartCreateInstance` with the JNI signature and `this.GetType()`, takes ownership of the returned local reference through `SetHandle` with `TransferLocalRef`, and finishes with `FinishCreateInstance` against the same buffer. The buffer is called `__dps`. That name is unclear, and the comments describe the buffer as an argument array, so the code and its comments don't match.

I'm choosing `__args`. It keeps the double-underscore prefix, which marks these locals as internal to the binding and unlikely to collide with user-facing parameter names. It sits naturally beside `__r`. I'm not turning the buffer into a managed array or a helper method. `stackalloc` avoids a heap allocation per construction, and changing the calls into the JNI layer is out of scope for a rename.

The rename has to be applied consistently. The declaration, every indexed slot assignment, and both the `StartCreateInstance` and `FinishCreateInstance` calls must use the new name. If either call keeps the old identifier, the build fails. The sibling constructor with six dependencies uses the same pattern and gets the same treatment, so the two stay aligned. Other generated constructors in the project probably use `__dps` too. I should check them, but leaving some unchanged wouldn't break anything, since each name is local to its own method. The `finally` block keeps the managed wrappers alive. I need to look at it to be sure it doesn't refer to the buffer by name.

Since behaviour must not change, a test should pin down what stays the same. Constructing each wrapper with all dependencies present should yield a valid non-zero handle. Passing null for one or more dependencies should still reach Java as null, in signature order. For a managed subclass, the instance should still be created from the subclass's own Java callable wrapper. A clean compile of the binding assembly is the main check that nothing references the old name.